Two problems show up in the mesh view. In orthographic projection the mouse wheel does nothing visible, because the image size stays tied to the model's bounds however far the user zooms. Also, after a new mesh is loaded, the old pick survives. Rebuilding the selection patch, as changing the patch angle does, can then report a pick whose triangles do not exist in the new mesh. Wheel zoom should work in orthographic view without the camera entering the model, and loading a mesh should drop any earlier pick. Both should be covered by the OpenGL view tests.

Today the orthographic half-height is fixed at 1.2 × _boundsRadius and does not depend on _distance. The wheel handler probably only scales _distance, by 0.9 per notch going by what the test expects, so in ortho the picture never changes. I will make the half-height follow _distance, scaled so the fitted distance of 2.2 × radius still gives 1.2 × radius. The eye, though, sits at _target − fwd × _distance, so zooming in far enough would put it inside the box. In ortho I will keep it at least 2.2 × radius back. Distance along the view axis does not change an orthographic image, so this clamp costs nothing, whereas using _distance for both the eye and the extent would.

SetMesh replaces _verts, _indices and _triFaceIds but leaves _pickedFaceId, _pickedTri and _patchTris alone. A later RebuildSelectionPatch(raiseEvent: true) then works from a triangle index that belongs to the old mesh. SetMesh should reset the pick to -1 and clear the patch.

For the tests, RaiseMouse needs a wheel delta, and for a wheel event it should pass MouseButtons.None instead of Left. The existing ortho pick test gets fifteen notches in. It then checks that the pick still lands on the +X face at X = 30, which shows the eye stayed outside the box even though _distance is now short of that face. It also checks that Y scales by 0.9^15. A new test fits the box and confirms the pixel picks face 5. It then loads only the first two triangles, subscribes to Picked, and rebuilds the patch with the event raised. It asserts that no pick is reported.